Two problems need fixing. First, a rightward window move of more than 50 reports wrong motion bits: alongside its own bit it also claims a leftward diagonal (16) and a downward drop (2). A move of +60 across and 0 vertically gives 90 where it should give 76. Second, when an open-file request fails and no document comes back, the app crashes instead of handling it. Opening a file from the app should report failure. Reopening the last saved file at launch should fall back to a new untitled document. The documentation should match the corrected behaviour.

In `relativeMotionOf`, every condition ORs in a single flag, except the rightward case. A horizontal move above 50 ORs in 82, which is 64|16|2. The comment above it even says so. As a result, any rightward move of more than 50 also turns on bit 16, the leftward diagonal, and bit 2, the "drop below -50 with little horizontal drift" flag. Neither is true for that motion. The doc comment's worked example gives 90 for +60/0, so the wrong value has been written down as if it were intended. The fix is for this case to set its own single bit, 4. No other visible condition sets 4, so it becomes a distinct flag for "moved right more than 50". With that change the same example yields 4|8|64 = 76. I'll correct the summary and the inline comment to match. Callers that decode this mask still need a look: any that relied on 2 or 16 appearing for rightward moves will now behave differently, which is the point, but it should be checked.

The other problem is `DesignerOpenFilesList.openFile`, which can return null. In the launch path that reopens the last saved file, the condition dereferences `newDocument` whenever `openLastSaved` is true, so a failed open throws. The comment there admits it. `application_openFile` and its sibling overload also call `documentData()` on the result with no check.

I prefer explicit null checks to catching the exception, because a null result is an expected outcome of a failed open, not an exceptional one. In the launch path, a null document should be treated like one that was not initialised from a file, so the code falls through to `openNewFile` and gets an untitled name. That is the same recovery it already uses for the other failure. In both `application_openFile` overloads, a null document should simply return false. `_okayToDoProximityTesting` is still set to true before the return in both overloads.

Tests should pin down three things. The first is that `relativeMotionOf` for +60 horizontal and 0 vertical returns 76, with bits 2 and 16 clear. The second is that a leftward move still sets 16. The third is that both `application_openFile` overloads return false, without throwing, when `openFile` yields null, and that startup with a failed last-saved file ends up with an untitled document.